The room-list row component in the lobby UI is hard to read because its local variables carry meaningless names like flag, flag2, num and activeSelf. Anyone touching the visibility, join/watch button or version-matching logic has to trace each boolean back to where it is set before they can tell what it means. The existing comments already explain the intent. The local names should now say the same thing, so the code can be understood at a glance. Behaviour must stay exactly as it is: same rooms shown, same buttons, same version rules.

The class decides three things about a room row. CheckVisibility shows or hides the row based on whether the room is joinable, and it refreshes the parent UIPanel only when the row has just become visible. The join/watch method picks which button to show. Hangout and soccer rooms compare playerCount to maxPlayers and never show watch. Other rooms check a "Full" custom property first and fall back to the count. roomIsJoinable and webRoomIsJoinable require an exact version match and a sessionIsBlocked property that is false. The logic is fine. The trouble is that every local is called flag, flag2, num or activeSelf, so the comments carry all the meaning the code itself should.

The most confusing one is in CheckVisibility, where the local named activeSelf holds gameObject.activeSelf as it was before SetActive runs. It is then compared against the live gameObject.activeSelf. Two identical-looking names with different meanings is a trap, so I'll call the captured value wasActive and the computed result isJoinable. The condition then reads as "active now and not before", which matches the comment.

In the button logic each branch gets isFull in place of flag, and flag2 becomes hasFullProperty. That makes it plain that the property, when present, takes priority over the count comparison. Because watchMe is set from isFull and joinMe from its negation, the naming also shows that the two buttons are exclusive in the default branch. In the hangout and soccer branches watchMe stays off regardless.

The version checks become roomVersion in both joinable methods. The sessionIsBlocked boolean gets its own name, so returning its negation is self-explanatory. I thought about going further: folding the two version comparisons into a single inequality, or pulling out a shared helper for the Photon and web property dictionaries, since the two joinable methods are near copies. I'm not doing either. Both would change the code's structure, and the goal is a rename that can be checked by eye with no behavioural risk. The double casts and the bool casts stay exactly as they are, and so do the side effects of writing sessionIsBlocked = false when the key is missing.

Every rename is local to a method body, so no callers, serialized fields or other files are affected. The identical name reused across if/else branches compiles because each branch is its own scope. I'll keep that pattern with isFull rather than hoisting one variable out, so the structure stays unchanged. I do need to check that none of the new names clash with an existing field or property on the class. A clash wouldn't break compilation, but a local named like a member would hurt readability.

Since nothing should change behaviourally, a test should pin down the current outcomes. A row becomes visible only for an exact version match with sessionIsBlocked unset or false. The panel refreshes only on a hidden-to-visible transition. A "Full" property of true below capacity shows watch and hides join, and false at capacity does the opposite. Hangout and soccer rows never show watch. If such tests already pass against the current code, they should pass unchanged afterwards.